This search program no longer builds because its call to garnorex364, which resolves the query terms into words, no longer matches that procedure's parameter list. The call needs to fit the procedure again so the term search compiles and keeps working.

Right now the call passes AV25QtdTermos by ref, as if the procedure might change the term count. It also expects a trailing out parameter, AV43NroTermoMenosUsado, the number of the least-used term. The procedure no longer has either of these: it takes the count as a plain input and does not return the least-used term. I could add an overload or a wrapper to the procedure, but that would keep an output it no longer computes. Fitting the caller to the current signature is simpler, and other callers elsewhere are being adapted to changed procedure signatures in the same way.

Since the callee can no longer change AV25QtdTermos, I need to check whether anything after the call relied on an updated count. AV43NroTermoMenosUsado is no longer set here, so any later read of it should be reviewed. It probably should be dropped, because it would just keep whatever value it had before. A test should run a multi-term query and check the resolved word count AV30QtdPalavrasRot, both word arrays, and the error path through AV13TemErro and Gx_msg.